The report backend uses error codes and date mode names that no longer match the shared contract. Parameter validation reports every failure as a generic "mismatch": no values when some are required, an unknown key, a single/multi mode mismatch, a type mismatch. Other handlers use similar catch-all or ad-hoc codes. The date-time and date-range resolution code also uses old mode names. The resolvers and validators should use the contract's current names and codes. That way the project compiles against the updated contract, and API clients get a consistent, specific code for invalid parameter values.

The parameter extensions do two jobs. First, they turn a stored date-time or date-range parameter into concrete values relative to a resolution timestamp. Second, they check the supplied parameter DTOs against the template's layout definitions. The date-time resolver switches on DateTimeValueMode. A specific stored value comes back as is. "Current time" yields the timestamp, and "current date" yields timestamp.Date. Any other mode throws ArgumentOutOfRangeException. The date-range resolver works the same way with DateRangeValueMode. It covers a specific value, an explicit DateRange, and relative modes such as today, yesterday, the last N days and the previous month. Only yesterday and previous month end at the UTC end of their final day. The rest end at the timestamp.

The problem is naming. The contract enums use shorter member names: Value, Now and Today for date-time, and Value, Today and Yesterday for date-range. The error code enum now has ParameterValuesInvalid where this file still uses ParameterMismatch. Until the references follow, this code probably won't build against the contract. Clients that switch on error codes also see a code that doesn't match what the contract documents.

I'm renaming the references rather than adding aliases or mapping old names to new ones. The old names would then have to live in the contract as obsolete members, which keeps the ambiguity alive. The behavior should stay exactly as it is. Each renamed mode maps to the same expression as before. The yesterday/previous-month end-of-day check keeps the same two members. The DateRange branch, the fallthrough to ResolveDateTimeRange, and the throw for unknown modes stay untouched.

In validation, all four failure paths move to ParameterValuesInvalid, with their messages unchanged:
- values are missing while some definition disallows null
- a key is not found in the template
- the multi/single mode disagrees with the definition
- the actual type differs from definition.Type

I considered giving each case its own code. But the contract offers one code for these cases, and the messages already tell them apart. One caveat: if the enums are serialized by numeric value rather than name, a rename could silently shift stored or transmitted values. Whether renamed members kept their numeric positions still needs a look.

This is part of a broader sweep, so other handlers need the same treatment:
- EditReportParameterSetCommandHandler moves to ReportParameterSetNameAlreadyExists.
- Folder lookups use ReportTemplateFolderNotFound.
- Ignore and cancel use ReportCannotBeIgnored and ReportCannotBeCancelled.
- The template get, generate and layout queries use ReportTemplateNotFound instead of GeneralFailure, ResourceNotFound or None.
- The space name conflict uses ReportTemplateSpaceNameAlreadyExists.
- Template deletion uses CannotDeleteTemplateBecauseItHasActiveSchedules and CannotDeletePredefinedTemplate.
- Folder nesting uses ReportTemplateFolderCannotBeNestedMore.
- AddEditReportTemplateCommandHandler passes additionalData instead of metadata.

Separately, the expired-file purge job filters on CompletedDate instead of UpdatedAt. That is a behavior change and deserves its own test. Stored parameter sets and any frontend that hard-codes mode strings probably need checking too.

Tests should pin down that each renamed date-time mode still resolves to the same value as before. Value must return the stored value, Now the timestamp, and Today the timestamp's date. For ranges, Today must give today to today, and Yesterday must end at the UTC end of that day. Relative modes must end at the timestamp. For validation, each of the four failures should raise ApplicationException with ParameterValuesInvalid and its existing message. A call with no values, where all definitions allow null, must still return without throwing.